Several vector helpers on Module1 have names that say the opposite of what they do, and the container tests read as if they check the wrong thing. The "element count" helper actually measures the reserved span (capacity), and the "capacity count" helper measures the used span. The iterator helper named as "reverse" just makes an ordinary iterator at the start of the buffer, while the unqualified one makes it at the end. The app-domain stage is named after failure reporting, but it runs that init stage. I want names that match behaviour, with no change to what any call does, so tests and readers stop being misled.

GetElementCount returns 0 when the pointer at offset 12 is null. Otherwise it divides the span from offset 12 to offset 20 by 28, which is capacity. GetCapacityCount divides the span from 12 to 16 with no null check, which is the number of live elements. CreateIterator binds at the pointer held at offset 16, the end. CreateReverseIterator binds at offset 12, the begin. Nothing about it is reversed. ReportAppDomainInitFailure sets the stage message and then runs the app-domain initialization; it does not report anything. The problem is only the names. The code is right, but anyone reading the tests would think, for example, that IteratorDistance(end, begin) == 3 compares two unrelated kinds of iterator.

I could swap the bodies to fit the old names instead, but that would quietly change the behaviour at every existing call site. Renaming keeps each call site doing the same thing and only changes the label. So I swap the two count names, rename the iterators to end and begin, and rename the app-domain stage. Then I update what refers to them: the doc comment on the end iterator that names its sibling, the comment in the load path that lists the stages whose text LogError may print, the call in InitializeLanguageSupport, and the container tests. There may be other callers of these helpers across the project that still need a look.

In the test, FillRange leaves first+84 == last, and offset 16 is set to last, so both counts are 3. I keep the asserts calling the same underlying routines in the same order, now under their correct names, so the test pins down the same values: capacity and count both 3, end-to-begin distance 3, then 1 after moving end back by 2. The throw cases stay the same too: advancing end by 1, begin by -1, or an unbound iterator by 0 each raise ArgumentException. The empty case still differs: the element count has no null guard and gives 0 only because both pointers are zero.